When a comparison of two projects hits components whose unique ids do not match, and the user accepts the offer to link them automatically (running with --confirm), the components should be paired by their designators. A reference component with no unique id (shown as $$$) should keep that pairing through the comparison. Only genuine differences between paired components should then be reported, such as a changed comment, and not extra/missing component pairs.

The existing test for unmatched unique ids checks only the declined path. There, R2 in each project stays unpaired, and the host reports two eDifference_ExtraComponent lines, "R2 1k | -" and "- | R2 1k". The accepted path probably ends differently today. After the "Automatically Create Component Links" task dialog is confirmed, the links should be built from designators. A reference component whose unique id is $$$ gives nothing to key on, so I suspect its match gets lost or overwritten before the comparison runs. It then falls back to extra-component reports. I need to check how the link step stores pairs and whether the comparison re-resolves components by unique id, dropping the designator link for the $$$ component.

I prefer keeping the established pair through the comparison over re-matching by id afterward. Re-matching would fail again for the component with no id. The edge case is exactly the $$$ reference paired with a real id (ZZZZZZZZ) on the target side. The test should write a reference with R1 AAAAAAAA 10k and R2 $$$ 1k, and a target with R1 AAAAAAAA 10k and R2 ZZZZZZZZ 2k. It should run with --confirm and assert exit code 0, the task dialog line, "1 differences", and "eDifference_ComponentComment R2 1k | R2 2k".